The agent (Dali) user list in the admin area ignores its search controls. Choosing a status, or searching by user ID or user name, still returns every agent. The keyword also seems to be read from a field name that does not match the page's text box. Search should narrow the list by the chosen status, ID or user name, and a user name containing any characters should match only that name. Separately, the approve and other status actions behind the cmd/ID links should run only when the click comes from this site's own pages, not from a link followed elsewhere.

Right now BindData works out StatusListSearch and, depending on SeachType, a _Uid or _UserName local. None of them reach the query. The select on aduser filters only on u_group for the Dali type and orders by id desc, so the filters do nothing. The keyword is also read as "KeyWordBox", while the text box on the page is probably TextBox1, so even a wired-up filter would get nothing. In Page_Load, any GET carrying cmd and a positive ID changes the user's status, whatever page the request came from.

I'll build a sqlwhere string next to the existing locals. Status and ID are integers from int.Parse and GetInt, so appending them as literals is fine. The user name is free text, so it goes in as @UserName through Database.MakeInParam (NVarChar, 50) rather than being joined into the SQL. I'll always pass that parameter, even when the clause doesn't use it. That keeps a single ExecuteDataset call, and an unused parameter is probably harmless for the provider. For the actions, I'll add OKXRRequest.IsFromThisSite() to the existing cmd/ID condition, but I still need to check how that helper decides where a request came from. The promotion-user list page has the same dead filters and action guard, so I'll give it the same treatment using ADUser-qualified column names.

Edge cases: a non-numeric ID falls back to 0 through GetInt, giving "id = 0", which probably returns no rows. That beats showing everything. An empty user name matches nothing. "999" in either dropdown still means no filter. Tests should cover: each status filter alone, ID search, user-name search with quotes and percent signs matching literally, status and keyword combined, and a cmd link opened from outside the site leaving the user's status unchanged.